The form's code no longer builds cleanly against the current Cyrazo control and helper module signatures. Many calls to control methods such as SelectPoints, Add_Point, Add_ShapeRectangle, ParsePath and DirsSet leave out trailing arguments or skip middle ones with empty commas, and those omitted arguments are now expected to be given. One local variable's declared type also no longer matches how it is used. I want every call to compile with each argument written out, and drawing, selection, import and photo behaviour to stay exactly as it is today.

Right now the text re-add routine, the insert-block, add-point and array-copy handlers, the block import path and TakePhoto all depend on optional parameters of the Cyrazo control and of modFunctions. For example, SelectPoints is called with only an id and a point count, and Add_ShapeRectangle is called with four empty slots between its arguments. That works only as long as the called signatures declare those parameters Optional with defaults. Since I am bringing the calls in line with the current signatures, every argument should be written out so the compiler no longer has to fill anything in.

I am choosing to pass explicit values at each call site instead of adding overloads or wrappers. The same change is needed in the sibling partial files, which already show SelectPoints, ParsePath, DirsSet, Add_Block, the PrintTo* exports and the Add_* importers being brought into line in the same way. Explicit arguments also put the real default right at the call, which helps when one of these calls misbehaves. For SelectPoints I pass Nothing for the three middle parameters. I pass an empty string as ParsePath's fourth argument and -1 as the last argument of Add_Point. Add_ShapeRectangle gets Nothing for each slot that was empty, Nothing, Nothing after the picture file, and -1 for the final four. TakePhoto keeps its True and False flags, with Nothing in place of the three empty commas.

The main risk is that an explicit value differs from the default it replaces. In VB, passing Nothing to a value-type parameter gives that type's zero, so if a declared default is -1 or some other non-zero value, behaviour would quietly change. Before I settle on these values I need to check the declared defaults of SelectPoints, Add_Point, Add_ShapeRectangle and ParsePath. This matters most for Add_ShapeRectangle, where the photo rectangle is built with fill 4 and the saved picture and should still look the same.

Two other edits need care. pAlign moves from Cyrazo.CyrazoTextAlign to Boolean, probably because the call that fills it declares that parameter as Boolean. I need to confirm that, and confirm that nothing later uses pAlign as an enum value. The multi-line text line changes from assigning the result of modFunctions.Replacement back to Text to a bare call. That is only correct if Replacement updates its first argument ByRef. If it only returns the new string, the CR to CR/LF conversion would be lost for any text where NumObj is greater than 1. I have to check its declaration before relying on that form.

Beyond this file, I also need to check the other callers of these methods and the KeyPress handlers. The options form now calls LibMath.Asc and LibMath.Chr, and I should confirm the same pattern elsewhere so the project builds as a whole.

Tests should pin down behaviour rather than syntax. Insert block and array copy should still start a point selection under the ids "Insert block" and "Array_Copy", with 1 and 2 points. Add point should still place a point carrying only the dialog's chosen style. Taking a photo should still create a rectangle at the control's bounding box, filled with the saved picture, and then delete the control. Re-adding a multi-line text should still produce CR/LF-separated lines at the height divided by the zoom factor. Block import should still resolve the file through the directory taken from its path.